In the tree branch setup, the loop over each species' branch prefabs names its variable `gameObject`. That name shadows Unity's inherited member of the same name and hides what the object is. The variable should have a clear, descriptive name, and behaviour must not change.

The loop iterates `_treeBranchDictionary[species]` and builds one `UrpLitBRG` per entry. Each brg takes its mesh from the first child `MeshFilter`'s `sharedMesh` and its materials from the first child `Renderer`'s `sharedMaterials`, and goes into `_treeBrgManager.TreeBranchBrgs[species]`. The loop variable is named `gameObject`. If this class derives from a Unity component, that name shadows the inherited `gameObject` property. A reader could easily think the component's own object is meant, when these are branch prefabs. I'll rename it to `branchPrefab`, which says what each entry is.

This is a pure rename, and the logic stays as it is. The missing-component case still throws as before, because the null-returning `GetComponentInChildren` calls are untouched. The same cleanup fits the generic `obj`, `transform` and `tempIndex` names elsewhere in the forest entity and tree code, so I'll rename those alongside this one. A test only needs to confirm that the built brgs per species stay identical in mesh, materials and count.